The admin money-adjustment page uses opaque local names that make its handler hard to audit. The user-table business object is `ek`, the shared helper is `bll`, and each switch branch in the add/deduct logic has its own cryptic pair (`bc`/`qw`, `kc`/`kq`). Anyone reviewing a change to member balances has to keep a mental map of which letter pair holds the bill record and which holds the business object. The names should say what each thing is, so that the credit and debit paths can be read and reviewed at a glance. Behaviour must stay exactly the same.

The handler first checks the account. It builds a `BLL.Usertable` named `ek` and a `BLL.Pub` named `bll`, cleans `username_` through `bll.Repstr`, and sets the "帐号不存在！" message when `ek.reg_existx` returns true. Further down it switches on `jk`. Case 1 builds a `BLL.Moneydata` (`bc`) and a `MODEL.Moneydata` (`qw`), fills the remark, a bill number made from the username and a timestamp, the amount and the username. It then credits the user through `ek.update_user_money`, records the bill with `bc.add_data`, marks it with `update_bill_status`, and logs. Case 2 credits without a bill. The deduction branch is guarded by `money_t <= money`. It does the same work with `kc`/`kq`, but stores the amount negated and calls `update_user_money` with `减`.

There is no bug to fix. The problem is readability. The two letter pairs look alike and carry no meaning, and `bll` is a misleading name for a `Pub` helper when several BLL classes are in play. Financial code like this gets reviewed often, so clear names matter.

I'll rename `ek` to `usertable` and `bll` to `pub` after their types. `bc`/`qw` become `addMoneyBll`/`addRecord`, and `kc`/`kq` become `deductMoneyBll`/`deductRecord`. Distinct names per branch are needed. The case 1 locals are declared directly inside a case label with no braces, so they share the switch's scope, and a single `record` name in both branches would collide. I could wrap each case in braces and reuse one name, but that changes structure beyond a pure rename. The separate add/deduct names also document the direction of each branch, so I'll keep the shape. `money_2` and `money_t` stay as they are. Renaming them adds churn to this page without making the intent much clearer.

Edge cases are about what must not move. The order of calls stays the same: the balance update comes before `add_data`, which comes before `update_bill_status`. The bill-number format, the negation in the deduct record, the `MoneyType` cast from `jktype`, and the log strings all stay unchanged. Note that the deduct branch passes the positive `money_t` to `update_user_money` while the record holds the negated `jkmoney`, and the log uses `money_t`. I leave those arguments exactly as they are. The case 1 log reads `addRecord.Username` and `addRecord.Moneynum`, which are the same values as before. I also need to check that every later use of `ek` in the method is renamed, including the case 2 call, or it won't compile.

The same cleanup is going through sibling admin pages in the same pass. A similar adjust page renames `m`/`n` to `amount` inside braced cases. A rebate page renames `c` to `fs`. A report page renames `ew` to `members`. An agent listing renames `no` to `agentId`. Each of those is self-contained, and I'll keep this file consistent with that style.

No behaviour changes, so the key check is that the project builds and the page still does what it did. A quick manual or integration test should cover three things. Case 1 should raise the balance, create a bill, and mark its status. Case 2 should raise the balance with no bill. The deduct path should lower the balance when the amount fits and store a negative bill amount. The log lines should match their previous text, and an unknown account should still produce the "帐号不存在！" message.